The ad-offer setup (make the offer due, spin, wait, grab the message box) and the parsing of the minigame's prize texts into numbers are duplicated. Copies live in the rule tests and in the job tests, and RuleTests keeps a private OfferAd helper for itself. Each test file should use one shared version, so a fix to the ad flow or prize parsing lands everywhere at once.

Right now RuleTests has a private static OfferAd. It sets GlobalVars.NextAdTimeStamp one second in the past, advances the engine 0.1s, clicks spin, advances 15s and returns Slot.OpenBox(). JobTests spells out the same five steps inline in An_available_video_offers_the_coffin_bonus_after_the_next_spin. Both files also parse Game.Minigame.PrizeText the same way: strip commas, int.Parse, ToArray. If the spin timing or the text format ever changes, I would have to find and edit every copy. Slot already holds shared helpers like OpenBox and Label, so that is where these belong. I'm not making a base test class or keeping the private helper and copying it into JobTests. Both of those keep the duplication or add inheritance for no gain.

I move OfferAd into Slot and make it public. Inside, it calls OpenBox directly. I also add a Prizes helper that takes the MiniGame. The behaviour has to stay identical, including returning null when no box opens. The VideoAvailable = false test relies on that to assert Null. No new tests are needed. The existing skip, no-video, prize-ordering and coffin-bonus tests pin the same behaviour through the shared helpers.